The UI test that waits for the window to take up a clock change after a new day sometimes checks the clock timer too early. Later replies from the engine about recorded intervals move the clock again, which makes the test flaky. The test should wait until the engine has answered everything first.

Right now the test waits for recorded data on the time line. It then fetches the private timer timerCurrentTimeChanged through window.Field and waits until that timer is disabled, which it reads as the clock's change having been taken up. Each intervals reply from the engine moves the clock again, though. If any reply is still pending, the timer can be off for a moment and then restart, so the test goes on while playback is still about to shift. That can undo a later step or a camera's own tracker.

My fix is to call Settle() before looking at the timer, so all outstanding engine replies are answered first. I prefer that to polling the timer longer or adding a delay, because it removes the cause of the race instead of guessing how long to wait. Settle is probably an existing helper in this test class, but I still need to confirm it drains the engine's replies. I will also extend the comment so it says why Settle comes first.